Hiding banner ads breaks ads in two ways. It fails when no banner has been requested yet, and the interstitial stops working after a hide. Requesting a banner again in a new scene also leaves the old banner alive. Hiding should always be safe, and interstitials should keep working afterwards. A new banner should replace the old one.

`HideBannerAds` calls `bannerView.Destroy()` without a check. If the player hides ads before `RequestBanner` has run, `bannerView` is null and the call throws. The method also destroys `interstitial` and leaves that dead object in place, so later `showAds` calls probably have nothing valid to show. `RequestBanner` assigns a fresh `BannerView` over the old one without destroying it. When a scene restarts, the earlier banner is orphaned and may stay on screen.

I'll null-guard the banner destroy in `HideBannerAds`. Right after destroying the interstitial, I'll build a replacement with `MakeNewInterstial`, which I assume creates and loads a new one; I still need to check that. In `RequestBanner` I'll destroy any existing banner before creating the new one. A test should do three things. First, hide and then call `showAds` three times, and check that an interstitial is still shown and closed. Second, hide before any banner exists and confirm nothing throws. Third, restart the game and check the banner log reads loaded, shown, destroyed, loaded, shown.